In the executor, the local variable that holds the music occurrence being tracked is named `ahora`. That reads as "now" and sits right beside `ahoraUtc`, so the code is easy to misread. The variable should get a name that says what it holds. Behaviour must not change.

In Ejecutor, the block that keeps `musicaFinUtc` current first looks up the occurrence in `plan.Ocurrencias` by `musicaClave`. If that finds nothing, it falls back to a "franja" occurrence of the same `EventoId` that covers `ahoraUtc` (start inclusive, end exclusive). The result is stored in `ahora`. A reader sees `ahora` next to `ahoraUtc` and expects a timestamp, but it is an occurrence object. I'm renaming it to `actual`, meaning the current occurrence, which matches the comment above it. Other files are getting the same kind of clean-up (`dir` to `ruta`, `cerco` to `mensaje`, `cuando` to `cambia`).

This is a pure rename. Both lookups, the null check and the assignment of `FinUtc` keep the same logic. I only need to confirm that `actual` doesn't shadow or clash with another name in the enclosing method. No new test is needed. The existing behaviour is still worth guarding: the end time updates when the event is edited while the music is playing.